Several windows, among them the quick-end-game dialog, the take-energy window, the ads-offer dialog, the vault's child slider and the loader, work out the stored-energy percentage against the energy needed for child level 2, which is hardcoded. If the number of child levels changes, these percentages and offers become wrong. They should always measure against the energy required for the final child level, so that all of these screens agree.

In the window manager, ShowQuickEndGameDialogWindow, ShowTakeEnergyWindow and ShowAdsOfferDialogWindow each compute needEnergy as GameData.Instance.GetRequiredEnergyCount(2). They then divide Game.StoredEnergy by it to get the percentage shown to the player. The same literal 2 appears in VaultWindow.UpdateChildSliderValue and in LoaderWindow's Level1 stats. The 2 is really "the last child level", and nothing ties it to GameData's child level count. A change to that count would silently break all of these calculations.

I'll pass GameData._childLevels everywhere instead of adding a local constant in each window, so there is one source of truth. Its leading-underscore name suggests a private field, but it is probably a static value that is reachable here; I still need to confirm its value and visibility. If it is still 2, behaviour stays identical. The loader comment that mentions "2" also needs rewording. The divisions are float, so a zero requirement would give infinity or NaN rather than throw, and GetRequiredEnergyCount should be checked for _childLevels. A test should check that the percentages for a known stored amount match the requirement for the final child level.